TransmissionAcknowledgementRequest is a persistent entity with a single persisted field, the nullable double Timeout. It registers that field with the persistent-classes registry, but it does not take part in the per-field read and write protocol that the ORM's state manager uses. Because of that, the timeout value is not reliably handed over when an instance is saved or when it is loaded back. The class should support this per-field exchange the way other persistent ARObject subclasses do, so that Timeout round-trips through the database intact.

Today the class has a static constructor that registers the `timeout` field with PersistentClassesRegistry, naming ARObject as the base type. Its XML writer emits TIMEOUT only when the value is set. What it lacks is the enhanced-field plumbing: it does not report how many managed fields it adds, and it does not override the replace and provide hooks. The state manager addresses fields by absolute number across the whole inheritance chain. Without these overrides, calls for the field beyond ARObject's fall through to the base class, so `timeout` is probably never provided on save or replaced on load. I'd still want to confirm exactly how the base reacts to an unknown field number.

I'll follow the pattern the newer entities such as InterpolationRoutine and DataFilter use. A static field caches ARObject.OpenAccessEnhancedGetManagedFieldCount(), set first thing in the static constructor. A static `new` OpenAccessEnhancedGetManagedFieldCount returns that count plus one. The replace and provide overrides switch on the field number minus the inherited count. Case 0 maps to `timeout`, using the nullable-double helpers ReplacingNullableField<double> and ProvidedNullableField. Every other number is delegated to the base. Computing the offset from the base at runtime, instead of hard-coding it, keeps numbering correct if ARObject gains fields. Subclasses of this class, if any, would then build on this count. The inherited count has to be assigned before anything asks for it, and putting it at the top of the static constructor covers that. The attribute EditorBrowsable(Never) hides these members from IntelliSense, so System.ComponentModel is needed.

The DataFilter-style classes also carry static getter and setter accessors. This class still reads and writes `timeout` directly, so lazy loading is not addressed here. Whether that is acceptable needs a look.

A test should store an instance with a timeout value, reload it, and check the value. It should do the same with a null timeout. It should also check that the managed field count is the base count plus one.